The unit factors on every calculator tab are pushed through single-precision float before being multiplied with the typed value. Only about seven significant digits of each factor survive, so any factor with more digits than that is silently cut. Results should use each factor at its full stored value. The form code is also cluttered with redundant conversions: `.ToString()` on entries that are already text, decimal products wrapped back into decimal, and one-use temporaries. This noise hides the actual formulas. The visible text and the valid results should stay exactly as they are.

Every calculation handler on the form follows one pattern. It reads the typed text with Convert.ToDecimal. It then multiplies that by a scale factor looked up in ams.dims at the selected index of the matching combo box. That lookup is wrapped as Convert.ToDecimal(Convert.ToSingle(...)), so each factor takes a detour through float. The comment above voltF1 says the consequence plainly: only about seven significant digits of the factor survive. Nothing in these handlers needs float. The inputs are decimal and the arithmetic is decimal until the final Convert.ToDouble for Sqrt, Pow and "N4" formatting. The float step only costs precision. I'll convert the dims entry directly to decimal in all twelve handlers across the volts, ohms, amperes and watts tabs. I'm not switching everything to double. The decimal path is already in place, and the comments describe decimal overflow behaviour.

While I'm in these handlers I'll drop the noise around the math. In voltF1, sum is Convert.ToDecimal of num1*num2, but that product is already decimal, so the wrapper does nothing. I'll feed the product straight into Math.Sqrt via Convert.ToDouble. The OverflowException note still holds, because the decimal multiply itself is what throws, so I'll fold that remark into the comment above the square root. In ohmF2, ohmF3, watF1 and watF2 the temporary named added is used once. Inlining the Pow call makes each line read like the formula in its comment. Operand order and operations stay the same, so the doubles come out the same.

The other cleanup is `.ToString()` on lookups into tabLab, mainLabels, labels, resEnds and settingsVals. These values are assigned to Text properties and concatenated onto result strings. They are probably declared as string tables, in which case the call is a no-op. I still need to confirm their declarations in the ams class before removing it. If any table assigned to a Text property held non-string values, dropping the call would no longer compile, and I'd find out at once. The English and Bulgarian settings handlers keep their row and column choices exactly as they are. Only the trailing call goes.

The resistor colour form uses the same tables, so it gets the same treatment for colorLabels and resEnds. Its band4 fill loop has a hard-coded bound of 5 while indexing tolColors. I'll bound it by tolColors.Length so the loop follows the array. This changes nothing today only if the array has five entries, and I should check that. The result line indexes tolerances by band4.SelectedIndex, so tolerances probably needs at least as many entries as tolColors. That is worth a look too.

For edge cases, the conversion of ams.dims entries now depends on their declared type rather than on float. If they are doubles, Convert.ToDecimal keeps more digits than the float path did. Very small factors also no longer go through float's range, though decimal still cannot represent anything below about 1e-28, so extreme prefixes need checking against the table. Empty or non-numeric text is still screened by checkNums, which I'm not touching. Division by zero and overflow behave as before. The voltF1 comment about float precision becomes stale once the detour is gone, so it needs a look as well.

A test should run each handler's worked example from its comment and check that the formatted result is unchanged. Examples are 4 W and 100 Ω giving 20.0000, 12 V and 6 W giving 24, and 60 W and 230 V giving about 0.2609. A second case should use a dims factor with more than seven significant digits and assert that the product keeps them. Finally, switching language should produce identical label, tab and settings captions for both languages, and band4 should list one item per tolColors entry.